The USB-stick checks and paths ("\Hard Disk") work only on the WinCE device. When the software runs on a normal PC, for development or testing, it cannot find the stick. The stick location should resolve correctly on both the device and a PC. Today only the final-test tool does this.

In this service, FlushToUSB checks `Directory.Exists(@"\Hard Disk")` twice: once before starting and again before copying each raw-data folder. If the check fails, it logs that the stick was disconnected and calls Clean(). Off the device, that literal path never exists, so the flush always aborts. The final-test tool already has an internal DevicePath helper that handles this. On WinCE it leaves the path unchanged. Elsewhere it maps device roots into folders under the program's directory. I'll move that helper into the shared PathHelper in WinCE.Tools so every project can call it, and delete the internal copy.

The same literal appears in the connection-state check, the presenter, the export code and the PathParameters folders, so all of those change together. _rawDataFolder probably comes from HardDiskRawDataFolder, which makes it consistent automatically. ServiceMainPresenter takes a substring using the root's length, so it has to measure the resolved root, not the literal, or the offset is wrong on a PC. A test should check two things. On WinCE, the path comes back unchanged. Off WinCE, "\Hard Disk" maps under the application path, and a "\IFLASH\Toutatis" prefix is stripped.